When a PosTicket goes through plain JsonConvert, as readers 007, 009 and 011 do, its polymorphic lists come back wrong. The objects, the EFT print lines and the manual discounts lose their concrete types. The stored sale must come back intact so it can be rebuilt or reopened.

Today `PosTicket.Objects` is a `List<PosTicketObject>` with no type information in its JSON. A reader that uses default `JsonConvert` settings can only create the declared base type, so `GetFirstOfType<...>`, `RemoveObjectsOfType<PosTicketSale>` and the converter back to a sale stop working after a round trip. The same holds for `EftPrintLines`, for `TicketPrintLines` (both `List<PrintLineBase>`) and for `ManualDiscountCollection.Collection` (`List<SalePromotion>`). The existing test round-trips through `Serialize().Deserialize<...>()`, which probably sets its own type handling.

I want to put `ItemTypeNameHandling = TypeNameHandling.Auto` on each of these lists rather than rely on global serializer settings. That way any plain reader works without being configured. `Auto` writes `$type` only when an item's runtime type differs from the declared type, so the JSON stays small.

The test should round-trip through bare `JsonConvert`. It should check two things: that an EFT `PrintLineText` survives as that type on both the restored sale and the reopened sale, and that the reopened manual discount is still a `SaleManualDiscount` with its `SaleLineIndex`.